When allocating a payment to a table, the form always reports "Payment Allocated successfully !" and closes, even when the allocation did not go through. Users are misled into thinking the payment was applied. Success should only be reported on a real allocation, and a failure should show a warning instead.

Right now the allocate handler checks a condition around the allocation; inside that branch it calls updateResBalance with the tag from PayBalanceTextBox and logs the activity through SdlDB.DBServer.AddActivity. The success message box and this.Close() sit after that conditional block, so they run whether or not the branch was taken. A failed allocation therefore looks exactly like a successful one, and the form disappears before the user can retry.

I'll move the success message and the close into the branch that actually performs the allocation, and add an else that shows a warning ("Payment could not be allocated to the table !") and leaves the form open. The cursor reset to Cursors.Default stays after the block, so it still runs on both paths, as does disabling AllocateButton afterwards. A test should confirm that the failure path shows the warning, does not close the form, and writes no activity entry.